The declaration-status query sends the CA signature raw in the URL query string. If the signature contains characters such as +, / or =, the server receives it mangled and the lookup breaks. The signature should reach the server exactly as produced.

Today the method builds the query URL with string.Format. It first cuts the host from _serviceurl up to "/wssb/", then inserts inSh, inCA and inLX straight into NSRSBH, CADES and YWLX, and leaves VERSION empty. The result goes to JTransmit.PostData with an empty body list. Signature data is probably Base64 or similar. A raw '+' decodes as a space on the server, and '&' or '=' would break the query structure, so CADES arrives altered.

I'll wrap only inCA in Uri.EscapeDataString. I'm leaving the tax number and business type alone because they are probably plain alphanumerics. I prefer EscapeDataString to HttpUtility.UrlEncode because it encodes a space as %20 rather than as '+', and it needs no extra assembly. I still need to check that a null inCA is acceptable: EscapeDataString throws on null, and the catch would turn that into an error result. The comment should be updated to match. A test should feed a signature containing '+', '/' and '=' and check that the percent-encoded form appears in the URL.